Updating game state every frame allocates garbage even when nothing changes, which feeds the garbage collector and causes frame hitches. The per-empire pass that updates each agency should run without per-frame allocations, while updating exactly the same agencies as before.

GameStateUpdater walks the empires, skips some of them, and runs a foreach over each empire's Agencies. It casts each agency to IGameStateUpdatable<T> and calls Update with the game interface. If Agencies is typed as an interface rather than a concrete List, that foreach boxes an enumerator on every empire, every frame, which is probably the main source of garbage here. An indexed for loop over an IReadOnlyList of Agency avoids the enumerator entirely. That only works if Agencies can be assigned to IReadOnlyList, so I need to confirm its declared type. I am fully qualifying Agency because the short name may be ambiguous in this file.

The same cleanup is happening in the engine loop, with cached reflection lookups and reused lists, so both pieces aim at the same per-frame budget. One difference in behaviour needs a look. If an Update call adds or removes agencies, foreach would throw, but the indexed loop quietly skips or repeats entries. I should check that no updatable changes the agency list while this pass runs. A test should check three things: every updatable agency is updated exactly once, agencies that are not updatable are passed over, and the skipped empires are still skipped. It should also, where practical, assert that a frame's update allocates nothing.